Navigation nodes let code subscribe to a "reached node" event and unsubscribe from it, but nothing can raise that event. So listeners never hear when an NPC arrives at a node. The NPC's navigation needs a way to announce arrival so that registered callbacks run and node types can react.

NPCNavigationNodeBase keeps a reachedNodeEvent and exposes callback registration, including RemoveReachedNodeCallback, which forwards to reachedNodeEvent.RemoveCallback. Nothing public fires it, though, so callbacks registered on a node have nothing to trigger them. I am adding a public virtual entry point that takes the PlayerNPCNavigation. It invokes reachedNodeEvent with the node itself and that navigation, which matches the Action<NPCNavigationNodeBase, PlayerNPCNavigation> signature the callbacks use. I make it virtual because every node type inherits from this base, and some types will probably want their own arrival behaviour. Overrides should call the base method so listeners still fire. I use the null-conditional invoke in case the event has not been created.

The event type probably comes from HawkNetworking, so I need that using at the top. Other files are moving HawkAction invocations from ref arguments to plain arguments, and this call uses the by-value form. I still need to check that the navigation code calls this method exactly once per arrival. A test should register a callback, call the method, and confirm the callback receives this node and that navigation. After RemoveReachedNodeCallback, the callback should no longer fire.